When the penguin is carrying a bomb and gets knocked left or right, the bomb is always released through the generic takeable drop. Bombs have their own release handling, and it is skipped. A carried bomb should be dropped through its own logic so it behaves correctly after a hit.

In both reizq and reder, if the penguin holds something in bomba, the code looks up the Takeable component, calls UnTake(true) on it, and then clears bomba. The held object is named bomba, but it is treated only as a generic Takeable. So whatever the Bomba component does in its own UnTake never runs when the penguin is hit. The bomb probably ends up in a wrong state, for example its fuse or physics not being restored.

My plan is to check first whether the held object has a Bomba component. If it does, I call its parameterless UnTake. If not, I keep the existing Takeable.UnTake(true) path, so non-bomb objects behave as they do now. I am not changing UnTake on Takeable itself, since other pickups depend on it. I still need to check whether Bomba's UnTake covers everything the Takeable path did.

The same fix has to go into both reizq and reder, or hits from one side will still be wrong. A test should hit a penguin carrying a bomb from each side and confirm the bomb's own release happens and bomba becomes null. It should also confirm that a non-bomb takeable still drops as before.